The filter blocks are full of `(Pins[n] as BasePin)` wrappers around every pin access: in the transfer-function propagation and in the code emitters that build port and signal names. The pin list already hands back pins that expose `Name`, `Direction`, `TFarr` and `SendToOpposedPin`, so these casts add noise without adding meaning. They make already dense loops harder to read and hint at a type uncertainty that does not exist. I want pin access written directly, with identical emitted text and identical response propagation, applied the same way across the affected filter classes.

Today each pass over `RepCount` channels reads the input pin at `2 * i - 1` through `(Pins[...] as BasePin).TFarr`. It tests that value for null twice, multiplies it by the `Polinomial` response built from `gendataarr`, writes the result to the output pin at `2 * i`, and calls `SendToOpposedPin`. The code-emitting getter takes the port tag from `Pins[0]`. It then walks pins from index 1 and sorts them by `Direction` into `.PORT` inputs and `.KEEP_SIGNAL_NAME` outputs. Each of those accesses goes through an `as BasePin` cast. Elsewhere, unchanged code already calls `Pins[i].Direction` with no cast. That tells me the element type probably already carries these members and the casts are leftovers.

I am removing the cast and leaving everything else alone. I am not adding a typed helper or a local variable per pin. A helper would be new surface for no gain. Locals would reshape loops whose behaviour I want to keep byte-for-byte. The inner `TFarr as ComplexArr` conversion stays, because `TFarr` itself may be typed more broadly than `ComplexArr`. Dropping that one would be a different, riskier change.

Behaviourally, the two forms agree whenever the element really is a `BasePin`, which the compiler now enforces. If an element were null, the old code threw a null reference on the member access, and the new code throws at the same place. If the element type lacked any of these members, the build would fail rather than misbehave at runtime. So the edge cases do not move.

The same cleanup belongs in the sibling filter classes with the same propagation loop and pin-name emitters. It also belongs in the blocks that list `Pins[0]` through `Pins[7]` by index, and in the redundant `(double)` cast on `bufarr[i] * 3`. Other callers may still carry the pattern and need a look. Tests should pin down two things. First, the emitted code lines, including tags, `.PORT` lines and the positional name-only lines, must be identical before and after. Second, the `TFarr` that reaches each output pin for a fixed input grid and coefficients must be unchanged.